The "Voucher Entry" button on the cash collection report opens a ReceiptAuto voucher, but it only fills in credit lines for the amounts collected. Fines and discounts on the receipts do not get their own lines, so the voucher cannot balance against the cash that actually came in. For a chosen range of receipts, the voucher should credit each bill head with the bill before fine and discount. It should also credit the fine head, debit the discount head and carry no supplier. Once the user adds the cash debit, it should save as a balanced journal voucher.

Today's test for this feature takes shortcuts. It inserts a tariff particular and an income head with `TariffSettingsId` straight into the database, and it inserts an advance head by hand. It then raises a 275 receipt and runs the report as type 1. It checks that the button's script mentions `VoucherAddModify.aspx` and `ReceiptAuto`, that the voucher form opens with status OK, and that `TempJournalVoucherDetails` holds a 275 credit on the head. It never stores a fine or discount on a receipt line, and it never saves the voucher, so it would pass even if the voucher were unbalanced.

The receipt's `TotalAmount` is the net amount collected. The fine and discount sit beside it in `CustomerLedgerDetails`. A voucher that credits only `TotalAmount` to the bill head loses both of them. The bill head should instead receive total minus fine plus discount, with the fine credited to its own head and the discount debited to its own. Under that rule the credits equal the cash debit plus the discount. I want the test to pin down that arithmetic.

I'll give the `Receipt` helper optional `fine` and `discount` arguments that write into the detail row. I'll raise two receipts: 330 with a 20 discount and 440 with a 40 fine. That makes 770 in cash, a bill credit of 350 + 400 = 750, a fine credit of 40 and a discount debit of 20. Both sides come to 790.

I'd rather create the heads through the account head form than by SQL. Mapping a head to a tariff particular chosen from the list, with the particular's name carried into the head name, is how users set this up. Going through the form also keeps the test honest about which particulars the voucher code looks up. The seeded particulars are probably "मासिक पानी महशुल", "छुट", "हर्जाना" and "अग्रिम जम्मा"; I still need to confirm they exist. A small `AddHead` helper handles the cascade: it selects the master head, then the tariff when one is given, reads back the name the form fills in, and saves. The cash head goes under master 1 with a unique name so it can be told apart. I still need to check that saving a voucher on these heads doesn't move the dashboard figures that other tests assert.

The edge cases:
- Other tests raise receipts on the same day. So I'll switch the report to type 4 and bound it by receipt number from `first` to `last`, which gives the voucher exactly two receipts.
- Neither receipt has an advance component, so the advance head should end up with no credit rather than a zero line that confuses the totals.
- Receipt lines must not carry a `SupplierId`.
- `AddHead` resolves the new head by `MAX(AccountHeadId)` on the name, because mapped heads share the particular's name and an earlier head with that name may already exist.

The test should go through the whole flow:
- Press the button and check the script carries `VType: 'ReceiptAuto'`.
- Open the voucher form and choose the debit side, master head 1 and the cash head.
- Add 770 with the `AddToTable` direct method.
- Save with a unique narration and expect a redirect to `VoucherPrintPreview.aspx?JVId=`.
- In `JournalVoucherDetails`, expect bill credit 750, fine credit 40, discount debit 20, advance credit 0, cash debit 770 and no rows with a supplier.

The saved voucher proves the balance holds, which the temp-table check never did.